Marking a client project as completed (竣工) saves the wrong state ID, so the project shows up under the wrong state anywhere that filters or reports by state ID rather than by name. The planned, end and alert dates on the follow-up tasks created for a project also come out wrong on machines whose short-date format is not ten characters wide: they can be cut short or run on into the time part. Completion should record the state ID that really means completed, and those task dates should always be stored as plain year-month-day values, whatever the machine's regional settings.

When the user confirms the completion dialog, the handler runs an UPDATE on tblClientInfo. It sets fClientStateListName to '竣工' but sets fClientStateListID to 'STATE_6'. The ID and the name disagree. Since the name is right, the ID must be the wrong one, and by the numbering of the state list completion is probably 'STATE_7'. Before I change it I still need to check the state list rows, so that 'STATE_7' really is the 竣工 entry and 'STATE_6' belongs to some other stage. After the update the handler shows its message and calls GetDoingDate with "jg". That part is fine and stays as it is.

The second problem is in the four blocks that build the follow-up task models. Each block fills fPlanDateStart, fPlanDateEnd and fAlertTime by calling _planDate.ToString() and keeping the first ten characters. This only works when the current culture's general format starts with a date that is exactly ten characters long and zero-padded. With a pattern like "2024/1/5 0:00:00", the first ten characters take in part of the time. A day-first or two-digit-year pattern gives a string in a different order altogether. What gets stored then depends on the machine the client runs on, and these fields are plain date strings that are later read back and compared.

I am replacing each of those calls with an explicit "yyyy-MM-dd" format on _planDate. That gives a zero-padded year-month-day string with hyphens, and it no longer depends on the culture's date order or separator. I considered adding a shared helper, because the same three assignments appear in all four blocks. But the blocks are otherwise almost the same, differing in details I am not touching here, and an inline format string keeps this fix small and easy to check. Folding the blocks together can be a separate cleanup. I also want the hyphen form because it matches what the rest of the code probably expects for these columns. I should check that the existing stored values and any queries comparing these fields as strings agree with it.

Two edge cases need care. The explicit format still uses the current culture's calendar, so I should confirm the deployment machines use the Gregorian calendar. The other is the time of day on _planDate. It is now dropped cleanly instead of being partly cut into the string, which is the behaviour these fields want. I also need to make sure every one of the four blocks gets the same change, so that no task type is left on the old code.

Beyond this file, I should search for other places that set or test 'STATE_6' meaning completion. Any report, filter or sync step that looked for completed clients under the old ID would stop matching once new completions are saved as 'STATE_7'. Clients already completed under the wrong ID may also need their data fixed. That is outside this code, but I should raise it.

A test should pin down the following. After the completion action, the client row has fClientStateListID 'STATE_7' and fClientStateListName '竣工'. For a plan date with a one-digit month and day, all three date fields read as a zero-padded year-month-day string. That result should hold under both a slash-separated and a day-first current culture.